Copying or moving sheets between report documents cannot be undone today. After a copy, the new sheets and the locations created for their report parts stay in the target document. After a move, the source document has lost its sheets, and their report definitions are left attached to new locations. Other report actions are gaining a working revert, and this action should too. Reverting a copy should leave the target document as it was. Reverting a move should also return the sheets to the source document with their original report definitions, and listeners should be notified of both changes.

This action has two paths, a copy and a move. In both, new Sheet objects are built into a local `newSheets` list and attached to the target document. The clone step collects a correlation-id lookup of fresh locations, then calls `RemoveAllParts` on the sheet definition and re-adds the parts under those new locations. The move path also collects `removedSheets` and takes the source sheets out of the source document. None of this is recorded on the action itself. Once Execute returns, nothing remembers which sheets were added, which locations were created, or what the moved definitions looked like, so a revert has nothing to work from.

To support revert, I'll keep three pieces of state. The first is the list of sheets added to the target. I'll point it at the same `newSheets` instance each path builds, rather than copying it at the end, so it holds whatever was added even if Execute stops partway. The second is a list of created locations, filled from the lookup values in the clone step. The third is a `ReportDefinitionSnapshot` of the source sheets, taken only on the move path and before its loop starts changing anything. Rebuilding the old definitions by running the part rewrite backwards would be fragile, because parts are stripped and re-indexed under new locations. A snapshot is simpler, and two of the sibling actions use the same approach: they take `OfSheets` snapshots and call `Restore(documentManager, this)`.

`RevertInternal` undoes the work in reverse order. It removes the created locations through the location manager and clears that list. It removes each added sheet from the target document. If any sheets were added, it raises `OnDocumentChanged` on the target with `SheetRemoved`, so an empty revert sends no notification. For a move with a snapshot, it adds each source sheet back to the source document, restores the snapshot, and raises `SheetChange` on the source document with the restored sheets. Finally it replaces the added-sheets list with a fresh one, so it no longer refers to the list Execute built.

Some things still need a look. This only touches the document model and the location manager. Whether the physical worksheets in the spreadsheet application also have to be deleted or restored depends on how the base action and its callers handle revert, and I need to check that. The snapshot guard matters because a copy never takes one. In a move, the source sheets go back through `AddSheet`, and I should confirm their placement in the source document is acceptable.

Tests should cover three cases. First, copy then revert: the target document should end up with none of the added sheets, the created locations should be gone from the location manager, and exactly one `SheetRemoved` notification should carry the added sheets. Second, move then revert: the source document should contain the original sheets again, their definitions should match what they had before Execute, and a `SheetChange` event should fire for the source document. Third, a revert where no sheets were added should raise no target notification.